In MaskManager, the "no tint" color filter value is written out as a fresh white vector literal in several places: startup, mask removal, and the default branch of mask selection. Express that neutral filter the same way everywhere so the intent is obvious and the copies can't drift apart. Behavior must not change.

Right now MaskManager resets the "_ColorFilter" property on ColorFilterMaterial by building a new Vector3(1, 1, 1) wherever it needs a neutral filter. That happens in the initialization block next to the comment about white leaving the scene untinted, in the method that clears bits from ActiveMask, and in the default case of the color switch before ChangeColor(MaskColors.None). The repeated literal is noisy, and a typo in one copy would quietly tint the scene.

Unity's Vector3.one is exactly (1, 1, 1), so swapping it in at all three sites keeps the value identical and reads as "neutral" at a glance. I considered a named constant or a small reset helper, but the built-in already states the intent and needs no new member. SetVector takes a Vector4, so the implicit Vector3-to-Vector4 conversion, which probably sets w to 0, behaves the same as before. The null check on ColorFilterMaterial stays only in initialization, as it is now. Any test only needs to confirm the filter still reads (1,1,1) after startup, after removing a mask, and after the default case.